The AppProperty store keys have many aliases. Token, ApiKey and AuthenticationToken all mean AccessToken, and DisplayName and EmailAddress both mean Email, along with others. Code reads a value under one name and writes it under another, so it is hard to tell which stored row is meant. Each stored value should have one canonical key, used everywhere, with the aliases gone.

The login view model prefills Email by reading AppProperty.DisplayName. After a successful authenticate it stores userName under DisplayName and access_token under Token. In the enum, DisplayName equals Email and Token equals AccessToken. So these calls already hit the same rows that other code reads as Email and AccessToken. Behaviour is correct, but a reader cannot see that, and the comment even calls the prefilled value a "display name". I am removing the alias members from AppProperty, not just documenting them. That means every use of an alias has to move to its canonical name or the build breaks. Here that means DisplayName becomes Email and Token becomes AccessToken.

The numeric values stay the same. Email is still 4 and AccessToken is still 1, so rows already stored on devices keep working and no migration is needed. Other callers need the same treatment, for example Name becoming FirstName and LastAppCellId becoming LocationId, and I still need to check the rest of the project for alias uses. A test should pin down that a login writes Email and AccessToken, and that the login screen prefills from the stored Email.